The generated Ebx classes, such as CameraCutEntityData, pin their metadata attributes (class meta, GUID, hash, field meta, field index) to the global namespace. That stops them compiling when those attribute types are not declared there. The attributes should resolve through normal name lookup so the classes build, and every metadata value should stay exactly as it is.

Right now every attribute on CameraCutEntityData and its Realm property is written with the global:: alias. That means EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute can only bind to types declared at global scope. Other camera data classes, and probably the rest of the generated set, do the same, and the same applies to TypeInfoGuidAttribute. If those attribute types live in a namespace, or are brought in by using directives, these references fail to bind. I plan to drop the alias on the attribute names only. Lookup then goes through the enclosing Sdk.Ebx namespace and whatever usings each file has. I prefer this to hard-coding a new fully qualified namespace, because that would just move the same fragility somewhere else.

Type references in the sibling files that already use global::Sdk.Ebx or global::System.Type, such as base classes and field types, stay as they are. The argument values must not change at all, for example hash 0x3bfcac8a and field offset 0x20 on Realm. One edge case needs a look. GuidAttribute also exists in System.Runtime.InteropServices, so any file that imports that namespace could become ambiguous. A check should build every changed file and read the attributes back through reflection, confirming each one binds to the intended SDK type with unchanged values.